The playlist fade action does not work as expected when it targets all playlists. The fade fires once, when the task initializes, instead of each time the action runs. Fading all playlists should happen on every execution, just like fading a single playlist controller.

Right now OnInit calls MasterPlaylistController.TriggerPlaylistFade with MasterAudio.DefaultPlaylistControllerType whenever allPlaylists is set. OnExecute only does work in the !allPlaylists case, where it fades the named controller from playlistController.value.PlaylistName and calls EndAction. OnInit probably runs once per task instance. That means the all-playlists fade happens at setup time, possibly before the graph reaches this node. Later executions never fade anything. The intent is clearly a runtime action, so the call belongs in OnExecute.

I'll leave OnInit returning null with no side effects. In OnExecute I'll branch on allPlaylists: fade with the default controller type when it is set, otherwise fade the named controller. Volume and fade time are read at execution time, so bound variables reflect current values. I still need to check that the all-playlists branch reaches EndAction too, so the node doesn't hang. A test should confirm that no fade is triggered at initialization, that each execution triggers one fade, and that the action finishes in both modes.